A simple label used as a jump link can get stuck in its active colour. When a jump mode is set but the separate "use as jump" flag is off, pressing the left button changes the colour and releasing it does not restore the inactive colour. Changing the inactive colour or the jump underline also has no visible effect in that state. The label should behave as a jump whenever a jump mode is set.

At present the inactive-colour setter, the JumpUnderline setter and MouseUp all decide whether the label is a jump by checking FUseAsJump. The MouseUp comment admits the result: with a jump mode set but FUseAsJump false, the active colour stays after the button is released. MouseDown probably decides by FJumpMode, which is why press and release disagree. So the fix is to make the jump mode the single test. In MouseUp I check for jmInternet, jmApplication or jmCustom so that it matches MouseDown exactly. In the two setters I use FJumpMode != jmNone. I still need to confirm that TLMDJumpModes has no other members. If it does, the setters and MouseUp would treat them differently.

I keep the behaviour of each branch the same and change only the condition. The new inactive colour is applied at once, and the underline is added as before. FUseAsJump may now be unused or only partly used, and its other references still need a look. A test should set a jump mode with FUseAsJump false, then press and release the left button and expect the inactive colour back. It should check that a right-button release leaves the colour alone. It should also check that with jmNone, setting the inactive colour does not touch Font.Color.